Query commands write their command using the configured read timeout rather than the fixed write timeout that plain Write uses. A very short or very long read timeout therefore changes how the write half of a query behaves. Query writes should use the write timeout, and reads should keep the configured one.

CreateIO opens a GpibSiclIO on resourceName and sets io.Timeout to this.Timeout, which is meant for reads. Its comment says Write overrides that with the fixed write timeout. The two query paths don't do this. One reads with io.Read() and the other with io.Read(count). Each writes on the same handle right after creation, so their write runs under the read timeout. The cause is that only Write applies the override. I can't open a separate session for the write, because the comment says write and read must share one session so the response comes back on the same handle.

So in both query paths I set io.Timeout to Default.WriteTimeout just before io.Write and restore this.Timeout just before the read. If the write throws, the wrong timeout is left on a handle that is about to be disposed. That is certain for the path inside the using block and probably true for the other, which still needs a look. The CreateIO comment needs updating so it says Query overrides the timeout too, and only while it writes. A test should check, probably through a fake IO, that a query's write sees Default.WriteTimeout and its read sees the configured Timeout, for both the Read() and Read(count) variants.